Several test classes each carry their own private copy of the pose math: rotation matrices in Rz·Ry·Rx order, flange-from-tool-point helpers, frame multiply and inverse, and formatting of KRL frame literals. The copies differ in argument order and in return type; one `Flange` returns a formatted string with the tip first, another returns bare coordinates with the tool first. A fix to one copy does not reach the others, and reading a test means checking which variant is in play. The tests should share one consistent pose toolkit, and their behaviour should stay unchanged.

In this test file the pose math is local. `Flange(tip, tool, abc)` builds `Rotation(a, b, c)` as Rz(a)·Ry(b)·Rx(c) in degrees. It subtracts R·tool from tip and hands the result straight to `Pose`, which formats `{X …,Y …,Z …,A …,B …,C …}` under `CultureInfo.InvariantCulture`. So the helper both computes and formats in a single step. The tool-data tests have their own `Flange(tool, world, a, b, c)`, which takes the tool first and returns only XYZ, plus their own `Rot`, `Mul`, `Transpose` and `Abc`. The fixed-tool tests have yet another `Rot(double[] f)`, `Frame`, `Mul` of frames, `Inv` and `Pose`. That makes three copies of the same rotation formula with incompatible signatures.

I am moving all of it into one internal static class, `Poses`, and each test file will pull it in with `using static Tests.Poses`. Inside that class I keep computing separate from formatting. `Flange(tool, world, abc)` returns a six-element frame of XYZ plus the given ABC. `Krl(params double[])` turns any frame into the literal. The tool-data tests use bare XYZ plus separate angles, and the measurement tests need strings, so both now call the same pieces. I am settling on the tool-first argument order because the tool-data tests already use it and it reads as "flange for this tool at this world point". Every call here therefore becomes `Krl(Flange(Tool, Tip, abc))`.

I considered the alternative the code itself suggests: keep a string-returning `Flange` in this file and only share `Rot`. That would leave two functions named `Flange` with different meanings under one `using static`, and the result would be ambiguous or confusing. Making `abc` an array parameter on `Flange` with `params` lets the tool-data tests still pass a, b, c separately. The frame `Mul` and `Inv` are rebuilt from the matrix helpers (`Apply`, `Mul(double[,], double[,])`, `Transpose`, `Abc`) rather than from the hand-rolled loops in the fixed-tool file. They should give the same numbers, though I want the fixed-tool tests to confirm it.

Name clashes need care. This file has a field `Abc` (the list of orientations), and `Poses` has a method `Abc(double[,])`. Member lookup in the class finds the field first, so `Abc.Select` and `Abc[0]` keep resolving to the field. The new method is only reachable from files that lack such a member. The plane and NaN cases also used the local `Pose(...)`. Those become `Krl(...)` with the same six numbers, so the literals stay identical. `System.Globalization` is no longer needed here, and `System` probably still is for other code in this file; I'll check before removing it. In the tool-data file, `Measure` formats `$POS_ACT` through `Krl` now. Its `Flange` call sites now get six values back where they used to get three, and they should only read the first three. I need to check each one.

Edge cases stay where they were. `Abc(double[,])` assumes B is not ±90, as the old copies did. `Krl` keeps the invariant culture, so decimal commas on a German machine cannot break the literals. The "points too close" case, with `903.0, 150, 400` as the world point, and the 2 mm shift of the fourth tip in the max-error case keep their exact values; only the argument order changes.

The existing tests are the check. Key 20 must still report "0.000" for exact poses. It must still refuse the too-close pair, the in-plane set, the NaN set and the shifted tip with the same labels. The tool-data and fixed-tool tests must produce the same frames as before. `AssertFrame`, which compares each member to 1e-3, gives later tests one shared way to check controller frames.